Each time the test helper sets up a fresh install, it prepends the stubs directory to PATH again, so over a test run PATH fills with duplicate entries. The stubs directory should be added to PATH exactly once per process.

Right now the instance constructor of Install runs make-install and then prepends Repo & "/stubs" to PATH. Every test that builds a new Install adds one more copy of that directory, so PATH keeps growing across the run. The stubs still win lookup, but the variable is unbounded and harder to read when debugging. Setting PATH only needs to happen once per process, so I'm moving it into a Shared Sub New. The runtime runs that once, before the type is first used, which avoids a manual "already added" flag or string check on PATH.

A side effect is that PATH now holds the stubs before make-install runs, not after. Any tools that script calls will probably resolve to stubs now, and I should check it doesn't rely on the real binaries. REGSVR32_LOG and the registry value depend on Root and stay per instance. A test should create two Install objects and assert the stubs directory appears once in PATH.